Several helpers on the YVector struct give wrong answers. Serialize_As_Comma_Separated_String follows the current culture, so on machines that use a comma as the decimal mark the numbers run into the field commas and the string cannot be parsed back. Nearest_Distance_Point_To_Triangle_XY returns roughly 0 for points outside the triangle. is_Position_Hits_Triangle_XZ_Geometry_Test gets inside and outside wrong. Get_Nearest_Point_In_Triangle_XYZ can return a point outside the triangle. Serialization should give the same text on every machine, and the geometry helpers should match their documented meaning, with the doc comments updated to describe the corrected behaviour.

Serialize_As_Comma_Separated_String joins x, y, z and w with commas, but every ToString call, with or without custom_format, uses the current culture. Under a culture whose decimal mark is a comma, "1,5" cannot be told apart from a field break. I pass CultureInfo.InvariantCulture on both branches, so the decimal mark is always a dot and custom_format keeps working. This needs System.Globalization in scope. I still need to check whether the file already imports it, and whether the matching parser also reads with the invariant culture.

Nearest_Distance_Point_To_Triangle_XY returns 0 when the point is inside. Otherwise it rebuilds a position from the same uvw through Barycentric_UVW_Resolve_XY. Those weights were never clamped, so the rebuilt position is just the input point, and the distance comes out near zero. Clamping the weights would not fix this, because clamped barycentrics do not give the nearest boundary point in general. I take the minimum of the distances from the point to the three edges, using a small segment helper that projects onto each edge and clamps the parameter to [0,1]. If an edge has zero length, the helper uses t = 0 so it never divides by zero. The inside check and its early return stay as they are.

is_Position_Hits_Triangle_XZ_Geometry_Test has two faults. The centroid's z is built from the x coordinates, so the cast target is wrong whenever x and z differ. The verdict is also inverted. A segment from an inside point to the centroid of a convex triangle crosses no edge. From an outside point it crosses the boundary once, apart from vertex cases that already return early. So "yes == 1 means inside" has it backwards. I build the centroid z from a.z, b.z and c.z, and treat zero crossings as inside. The doc comment changes from "exactly one edge" to "no edge".

Get_Nearest_Point_In_Triangle_XYZ clamps u and v to [0,1] separately. When u + v exceeds 1, the result lies past the v2-v3 edge. When that happens, I project the point onto the v2 to v3 segment with a clamped parameter t and set u = 1 − t and v = t. That puts the result on the edge, since v1 + edge1·u + edge2·v then equals v2 + (v3 − v2)·t. This keeps the existing structure instead of rewriting it as a full region-based closest-point routine. Clamping each weight on its own is still not an exact nearest-point search in every region, so the comment only promises the corrected v2-v3 case.

The summaries on all four methods describe the current faults, so each one needs rewording to match the new behaviour. The remark about degenerate triangles making invDenom infinite stays in the last comment.

Tests should cover the following. Serialization under a comma-decimal culture such as de-DE should give dot decimals and exactly three field commas, with and without a format. For the XY distance, a point a known distance off an edge, and one beyond a vertex, should give the true edge or vertex distance and not 0, and an inside point should still give 0. For the XZ hit test, use a triangle whose x and z ranges differ, and check a clearly inside point and a clearly outside point. For the nearest-point method, a point beyond the hypotenuse of a right triangle should land on the v2-v3 segment, and a point inside should come back unchanged.